The buffer that fills the placeholder WAV file with silence is called `zeroBuffer`, but it holds bytes of 128, the midpoint for unsigned 8-bit PCM, not zero. The name should say what the buffer actually holds, so nobody is led to "fix" it back to zeros.

The placeholder writer puts in the data size and then `numSamples` bytes, 5 × 8000, each set to 128 by `Enumerable.Repeat`. The comment just above already explains that 8-bit PCM is unsigned and silence is 128. The variable name `zeroBuffer` contradicts that, and a reader skimming it could think the buffer is meant to be zeros and swap in a plain `new byte[numSamples]`. That would produce a loud DC offset instead of silence.

I only rename it to `silenceBuffer`, which matches the trailing comments "5s of silence" and "Just write silence." The contents, the size and the write call stay exactly the same, so no behaviour changes. The buffer is used in a single `file.Write` call right after it is declared, so nothing else needs updating. This fits the other renames in this cleanup, such as `percentCount` and `partitionId`. A test could still check that every byte of the data chunk is 128 and that the stored data size equals `numSamples`.